Our test suites mix long end-to-end "happy path" scenarios (the ones labelled N1, N2 and N3) in with the focused tests. The scenarios covered are the CT-e filter turning a file into a queued send process, a registered cancel event, and the forms batch print and confirmation. These tests rely on global connector state, background threads, temp folders and polling waits, and the cancel case first goes through a real authorisation. That makes the fixtures slow and fragile. I want these happy-path scenarios taken out of the fixtures, leaving only the focused error and edge-case tests there.

The forms test in this fixture, QueuedFormsProcess_IsPrintedIntoTheFormsFolder_AndStoredPrintedOnceConfirmed, is a full pipeline run. It seeds a log document, process and connection (7500–7502), a TBPRINTER row 7503 and a temp folder. It registers an executor manager for id 7504 in OutCacheManager.DefaultExecutorsManagers, calls TakePrintControlThread, and hands a FormsBatchSendProcessor to InstanceManager.AddProcess. It then polls for up to 30 for a batch file. It checks the file name carries the printer between '@', that the file ends in .xml and contains nCT 11, and that a FormsReceive process appears on connection 7502. It also checks that process 7501 waits for confirmation and that the DocumentoEnviadoParaForms message is logged. Last, it fakes the impression control's TBLOGDOCUMENTPRINTED row, runs the print control, and asserts the Printed status, the DocumentoImpresso message and the Processed state.

That is a lot of shared, process-wide state for one fact. The static executor dictionary, the instance manager and the print control thread could all leak into other tests if a run aborts between setup and the finally block. The polling waits also make timing part of the result. The N1 filter test and the N2 cancel test in the sibling fixtures have the same nature. Cancel_RegisteredAndStored even needs Authorise to succeed against the service before the event can return 135. None of these say anything the narrower tests beside them do not rely on. They are scenarios, not units.

I could mark them with a Skip reason instead of deleting them. That leaves dead code that still compiles against helpers and keeps suggesting coverage that is not being run, so I'd rather take them out cleanly. Wrapping them in extra isolation would keep the cost and fragility. If the scenarios are wanted as end-to-end checks, they probably belong in a separate, explicitly run place. I will not pretend they are covered elsewhere here.

What stays matters. In this fixture, the print-control test for a document never reported in time stays, along with WaitFor, Seed, Clean, FormsProcess, TakePrintControlThread and RunPrintControl, as far as that test or others still use them. I need to check each helper for remaining callers. Any helper used only by the forms test should go too, rather than sit unused. The same goes for the other fixtures. The invalid-access-key filter test still needs Job and Filter, and the 217 rejection test still needs Rows, RunProcessor and EventDto. Authorise and the CTe/Key builders need a check to see whether anything else calls them.

Edge cases are mostly about seeded ids. The ids 7400, 7500–7504 and the printer row 7503 are freed. I should confirm no remaining test inserts or expects those rows and none depends on the cte-forms-printer name. Removing a test that registered executor 7504 should not change the remaining ones, unless something was quietly relying on that entry being left in OutCacheManager. That is worth a quick look.

For verification, I'm not adding a test. The point is that the remaining suites still build with no unused-helper warnings and still pass on their own. The print-control timeout test should still find the print-confirmation process aborted without the forms test having run first. The rejection and invalid-key tests should not depend on anything the removed scenarios used to set up.